On level 5 the 54 monster falls through the exit as soon as the board settles, before the player does anything. It should stay held on the bubbles beneath it and fall only once freed. Each monster must count once at the exit, even when a pen also scores it.

Today the panel test assumes the 54 has already died by the time Play(5) returns. It checks that the small monster's anim_tag is 6 before waiting for the 53's idle move. That assumption was wrong. The exit sat at 0,-60 with a 60 radius, and the bubbles probably had no sprite-sized collider, so the 54 dropped straight through. Now the exit moves far below, across the screen with its top at -310, and Host.SpriteRadius gives bubbles G.radius. So the 54 stays resting on the 101s under it.

The animation test has to follow that. I wait for the big monster's idle move, then assert the small one is idle too (anim_tag 1). I still want to check that a dead monster keeps tag 6, but I don't want to play a whole freeing sequence here; BoardTests covers that. So I call monsterDead() on its MonsterAnimMashineController, the way the exit does. Then I wait 1.5 s and assert the tag is still 6, which shows it doesn't drift back to idle.